Building the account group tree from a table with no groups currently sends an error up to the caller. The caller should instead get the tree in whatever state it reached, with updates resumed. Alongside this, the cost allocation part of the account master save needs tidying so the row checks and the grid save read as one unit. Its behaviour must not change. A row without a cost centre still stops the save with its message, and an account whose cost allocation rows were all removed must still be saved with none.

In the account master save, the rows of the cost centre grid are copied to Tbl_CostAllocation and checked in a loop. If any row has an empty CostCentreId, the code shows "Cost centre id can not be null" and returns, after the account header has already been saved. Otherwise each row gets AccountId from int.Parse(AccountId.Text), plus CompanyId and the created and modified fields. The table is then named t_cost_allocation, added to TDS, and passed to SaveGridMaster under the "CostAllocation" set with false. A non-numeric id throws, and the surrounding catch shows the message. I want the validation loop and the save to sit together in one block, so the save is plainly tied to the rows having passed.

I am using an inner brace block rather than moving this into a helper method. A return inside a helper would only leave the helper, so the caller would need a result flag to keep the early exit. The block keeps that return leaving the whole save before SaveGridMaster is reached. It also keeps the catch handling int.Parse and save failures exactly as before. With no rows, the loop does nothing and SaveGridMaster still runs, so stored rows are cleared. That is the case AccountSavesWithAllCostAllocationsRemoved covers, and it should keep passing unchanged.

The other part is the account group tree builder. Its catch calls tv.EndUpdate() and then rethrows, so an empty group table reaches the caller as an exception. I am dropping the rethrow so updates resume and the tree keeps what was built, and I am updating the comment to match. The test asserting that buildtree throws on a table with no groups then contradicts the intended behaviour and has to go. A replacement test might check that the call returns without throwing. Callers that relied on catching that exception probably need a look.